Session start and stop times written to the connection database come out in 12-hour form with no AM/PM marker. A session ending at 14:30 is stored as 02:30. These records can't be read or sorted correctly, so the stored times need to use the 24-hour clock.

In this file, both places that set connDBinf.dateStop format DateTime.Now with "dd.MM.yyyy hh:mm". One is the failure path that logs "Session failed to complete". The other is the normal close that sets Status to 10 and the byte counts before WriteConnDB. The lowercase hh specifier gives the 12-hour value, and the pattern has no tt designator, so every afternoon time collides with a morning one. The fix is to use HH, which gives 0–23 and keeps the rest of the string the same length and shape. Anything that reads these strings back still sees dd.MM.yyyy plus two-digit hour and minute.

The same pattern appears for dateStart and dateStop in the sibling session file, and it has to change together with this one. If it doesn't, start and stop times in one record would use different clocks. A test should format a fixed afternoon time, such as 13:05, and expect "13:05". It should also check that midnight gives "00:05", where the old pattern gave "12".

The duration code next to the failure-path call subtracts the hour, minute and second fields separately, so it goes wrong across midnight. That is a separate problem and I am leaving it as is here.